In the road roller delivery trigger, the coroutine `gameCompleteDelete` does not delete anything. It shows the delivery message and reveals the button, so the name misleads anyone reading the level code. It should get a name that matches what it does, with behaviour left unchanged.

When another collider enters, the trigger freezes the rigidbody and snaps the vehicle to the trigger's position and rotation. It then starts `gameCompleteDelete`. That coroutine calls `DialogBox.enableDialogBox` with the congratulations text and sets `buttonOpen` active. Its summary says the message clears after five seconds. Nothing in it deletes anything or completes the game, so the name points readers the wrong way. I'll rename it to `DialogWait`, since it shows a dialog and waits before clearing it. A longer, more literal name would be an alternative, but this one is short and consistent with the similar renames elsewhere.

The coroutine is private and started by passing the result of calling it directly to `StartCoroutine`, not by a string name, so the compiler will catch a missed call site. I still need to check the project for any string-based `StartCoroutine` or `StopCoroutine` that uses the old name. Behaviour must not change: the message, the button, and the timing all stay the same. No test beyond checking that it compiles and that a delivery still shows the dialog and the button seems needed.